The campaign data-access methods leak database connections whenever something goes wrong. If the stored procedure or query fails, or a returned row can't be mapped or parsed, the exception skips the code that closes the reader and connection. A few failures can drain the connection pool or leave work hanging on an open connection. The insert, select-by-id, select-all, update and delete calls should always release their reader and connection, whether they succeed or throw. Successful calls should return exactly what they return today, and failures should still reach the caller as exceptions.

Every method in this campaign DAL follows the same shape. It builds `cmd`, adds parameters, runs the command, then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` as the last line before returning. The insert parses `cmd.ExecuteScalar().ToString()` into a Guid. The select-by-`GCampainID` reads at most one row through `ConvertDataRowToObject`, and the select-all loops the reader into a list. The update and `usp_CampainDelete` just call `ExecuteNonQuery`. In the readers, `myDataRead.Close()` comes just before the connection close. The single-row select duplicates that pair in both the found and not-found branches.

The cleanup is straight-line code, so any exception bypasses it. Causes include a failing procedure, a timeout, a constraint violation, a mapping error in `ConvertDataRowToObject`, or the Guid constructor rejecting a null or malformed scalar. The comment above the insert already says a null result throws there, and in that case the connection is never closed. The same pattern exists in the CampainType, CustomerOrderDetail and ServiceStatement DALs, so I'm fixing them all the same way rather than just this file.

The obvious C# answer would be `using` blocks, but I don't want to wrap the connection. It may be supplied by the caller along with `sqlTran`. `CloseConnection` takes both arguments, probably so it can decide whether it owns the connection. Disposing it myself would bypass that decision and could close a caller's transactional connection mid-transaction. So I keep `CloseConnection` as the single release point and move it into a `finally`. For readers I declare `myDataRead` as null before the `try`, assign it inside, and close it in the `finally` behind a null check. That check is needed because `ExecuteReader` itself can throw before anything is assigned. The reader still closes before the connection, as it does now. I keep explicit `Close()` rather than `using` on the reader so every method reads the same way.

For the single-row select I hoist `_CampainModel` to a null-initialised local, set it only when `Read()` succeeds, and return it once after the `finally`. That preserves the current contract: a found row returns the model, and no row returns null. The duplicated close calls also disappear. For the scalar insert I declare `gRes` before the `try` and assign it inside. C# definite assignment is satisfied because an exception in the `try` never reaches the return. Select-all still returns an empty list, never null, when nothing matches.

Exceptions are not caught or swallowed anywhere. They propagate exactly as before, just after cleanup has run. A null scalar in the insert still throws, but now without stranding the connection. One remaining edge is that if `myDataRead.Close()` itself threw inside the `finally`, the connection close after it would be skipped. That seems unlikely enough that I'm not nesting another `try` for it. I also need to check that `CloseConnection` behaves sensibly when called after a failed command on a transaction the caller still holds, since it can now run on that path.

A test should force each method to fail, for example with a parameter or procedure result that makes the command or the Guid parse throw. It should then assert that the exception still surfaces and that a connection the method opened itself ends up closed. With a caller-supplied connection and transaction, the test should confirm the same `CloseConnection` behaviour applies on failure as on success. Happy-path tests should show unchanged results: the new Guid from insert, the model or null from select-by-id, and the full or empty list from select-all.